When a slot time is not a multiple of the logger sampling time, the code always rounds it up. Near the top of the hour range, that rounded value can need more hours than the hours control allows. It should round down instead, so the corrected time stays valid.

Today, when tempoSlot % tempoCampionamento is non-zero, the code computes correzione as the next multiple of the sampling time. It then writes correzione / 60 into ore.Value and the remainder into minuti.Value. The comment says hours are not wrapped. So if the slot sits in the last hour, the rounded total can give an hour count above ore.Maximum. Assigning that to a NumericUpDown value out of range probably throws, or at best gives an invalid time. The simplest fix keeps the round-up behaviour and only steps back by one sampling period when correzione / 60 exceeds ore.Maximum. That lands on the previous multiple, which is below tempoSlot and so within range. The same pattern exists in the two related handlers, and I apply the identical check to old_min and y there.

Tests should pin down three things. Ordinary values such as 70 with sampling 15 still become 75. A value in the top hour rounds down instead. Exact multiples still skip the correction and the message. I also update the comment.